In the method that moves a child up past the previous visible item, the local that receives the previous item's index is called `next`. That name is misleading next to `GetPreviousFilteredItem` and its `previousItemIndex` parameter. Rename it so the code reads correctly, with no change in behaviour.

The method checks `childToMove` and calls `GetPreviousFilteredItem`, which returns the previous shown item and gives its index through the `previousItemIndex` out parameter. It throws `ArgumentOutOfRangeException` if either the item is null or the index has no value. It then calls `Move(current, ...)` with that index. The local holding the index is named `next`, even though it is the previous item's position. The comment even says the item lands just before the previous shown item. Someone reading `Move(current, next.Value)` could easily think the item goes forward, or suspect an off-by-one error.

I'm naming it `prevIndex` so it lines up with the out parameter and the comment. This is a local rename only: the null and `HasValue` checks, the exception and the `Move` target all stay the same, so nothing else needs to change. Existing tests should still pass. A test for the [A, B hidden, C] case, where C ends up at index 0, would be a useful guard.